The scene builder's FindAll misses objects that are spawned at runtime. It only looks under the root objects and prefabs it created while loading the scene, so any GameObject instantiated later, or anything not reachable from those roots, never shows up when the host asks for every component of a type. Lookups should cover everything that is actually live in the scene: loaded objects, prefabs, inactive objects and spawned ones, still in creation order. That way, systems that search for components see the real state of the scene.

Today Build fills a public static `roots` list with each top-level object and prefab it creates. FindAll walks those roots with GetComponentsInChildren(true) and filters by type, skipping null roots. Anything created after Build, such as clones from Instantiate, is invisible to it unless it happens to be parented under one of those roots. The doc comment promises "every component of type t in the scene", and that is not what the code delivers.

The engine host probably already tracks every GameObject in `EngineHost.s_GameObjects`, each exposing `IsLive` and its `m_Components`. Iterating that registry gives every object at any depth, inactive ones included, with no hierarchy walk. I can then drop `roots` entirely instead of trying to append spawned objects to it from elsewhere. Appending would mean hooking instantiation and also pruning on destroy, which duplicates what the host does. Checking `IsLive` replaces the old null check for destroyed objects.

Some things still need a look. Ordering now follows the registry's insertion order rather than a depth-first walk from each root, so "creation order" holds only if the host appends in creation order. I should confirm that `IsLive` is true for inactive objects and for prefab templates, and false for destroyed ones. `roots` is public, so I need to find any other callers before removing it. A test should build a scene, instantiate a clone, and check that FindAll returns the clone's components. It should also check that a destroyed object's components are gone, that inactive and nested children are still included, and that results come back in creation order.